The setup window's startup code and its remove-user-data confirmation carry single-use local variables that add noise without adding meaning. `hasWebView` is read only once, to choose the WebViewStatus text. `targets` is used only to build the details string. Along with related tidying in the download and manifest code, these spots should read more directly. What must not change: which WebView status text appears, the folder list in the confirmation, and the fact that declining or hitting an error leaves the welcome screen usable.

Today the window setup stores `Engine.HasWebView()` in `hasWebView`. Its only use is to pick between the "Уже установлен" and "Установим сами" texts for the WebViewStatus block. In the remove path, when `removeData` is true, `Engine.UserDataTargets()` goes into `targets`, which is joined with "\n" through `ToArray()` to build `details` for the warning MessageBox. Neither local is used again, so each one only spreads a single expression across two statements. I'm folding both calls straight into their one use. The sibling tidy in the engine code does the same kind of thing: it drops the `HttpWebResponse` casts and uses `WebResponse`, which still provides `ContentLength` and `GetResponseStream()`.

Evaluation order has to stay the same. `HasWebView()` still runs once, at the same point, before the Close and drag handlers are wired. `UserDataTargets()` must stay inside the try block, so that an exception still writes its message to ErrorText and returns. That return happens before `busy` is set. A non-Yes answer also still returns before `busy`, as the existing comment says. I'm deliberately not touching `details`. It reads clearly as a name and keeps the MessageBox line from growing further.

There's nothing new to test in behaviour. A check should confirm that the WebViewStatus text still follows `HasWebView()` in both states. It should also confirm that the confirmation lists every target on its own line. Finally, it should confirm that a throwing `UserDataTargets()` still shows the error and leaves the window usable.